Saving student screen permissions with every screen unchecked fails today. The expected result is that all screens end up hidden. An admin who wants to turn off every student screen can't do it, so the "none selected" case needs to work like any other selection.

The save method builds a comma-separated list of checked screen ids in `ids`. It then sends one SQL string that first sets `isshow=0` on every row of tblstudentscreens and then sets `isshow=1` where `screenid in(...)`. When nothing is checked, `ids` is empty and the statement ends in `in()`. That isn't valid SQL, so the whole batch probably errors and even the reset to 0 never takes effect.

I'll keep the one-string approach and only guard the empty case. When `ids.Length` is 0, the list becomes the placeholder `0`. I'm assuming no screen uses id 0, which still needs a check. The first update then hides everything and the second matches nothing. Splitting the logic into two calls would touch `UpdateStudentScreenPermissions` for no gain. A test should save with no screens selected and confirm it succeeds and every row has `isshow=0`. It should also confirm that a normal selection still works.